The gacha draw in GachaMain uses local variable names that mislead readers. The shuffle variables (appData, bgi, bgj, tempApp) say nothing about their role. The ownership flag isNewGet means the opposite of its name: it is true when the item was already owned, and a comment has to warn about that. These names should be made clear without changing behaviour, in step with similar cleanups elsewhere in the project.

Lottery() first shuffles the item list with a Fisher–Yates loop. It walks an index down from item.Count, picks a random slot from 0 up to that index inclusive, and swaps the two. The names appData, bgi, bgj and tempApp hide what the loop does. I'll rename them to shuffleRnd, last, pick and temp. That is the same wording I'm using for the seed shuffle in CoinController, so both loops read alike. Next the code looks through the player's acquisitionItem list. If the drawn item's ID is already there, it bumps the matching acquisitionNum entry and sets a flag. A later check on that flag being false adds the item as a first acquisition.

The flag is called isNewGet, yet it is set to true exactly when the item is already owned. Anyone reading "if (isNewGet==false)" would think that branch handles repeat draws. I'll rename it to isOwned and shorten the comment, since the warning is no longer needed. The other choice would be to flip the flag's meaning and keep a name like isNew, but that touches the logic and risks a bug. A pure rename keeps the branches exactly as they are. Everything here is local to the method, so nothing outside it needs to change. A test should confirm that drawing an owned item only increments its count, and that a first draw still appends the ID and keeps both owned lists index-aligned.